The test for a teacher's course Students tab only checks that the course's student appears, by last name. The tab's "View Report" and "Print Reports" actions read more than that from each row: the student's date of birth and the row's registration and enrollment identifiers. If any of those comes back empty or wrong, the reports break, and nothing catches it. The test should prove that the Students tab row for a registered student carries her date of birth, her registration and her enrollment, alongside her last name.

Right now TheCoursesStudentsTabListsItsStudentSortedByLastName calls Registered(stamp), throws away the enrollment and registration it returns, and calls Student.App.GetListByCourseID with a single ascending Lastname sort. The only check is that exactly one row comes back with Lastname equal to "Byron" plus the stamp. The person created in Registered has only a first and last name, so DateOfBirth could never be checked with meaningful data.

First I give the person a date of birth in the shared Registered helper, "2015-03-01". Other tests use that helper too. Setting a field they don't read should not disturb them, but it's worth a quick look that none of them compares whole person rows. Putting the value in the helper keeps the setup in one place rather than building a second registration path just for this test.

In the test I keep the course, enrollment and registration ids from Registered and take the single row with Assert.Single. Then I compare one array of expected values against one array of actual values: Lastname, DateOfBirth, RegistrationID.ToString() and EnrollmentID.ToString(). A single Assert.Equal over arrays prints every field's expected and actual value at once instead of stopping at the first field. The ids from Add are strings while the row's ids are probably Guids, so I compare them as strings. That depends on the casing and format of the added ids matching Guid.ToString(), which is lowercase with hyphens. I still need to confirm that the id Add returns uses the same form.

DateOfBirth is the field I'm least sure of. I'm comparing it to the string "2015-03-01", which assumes the row model exposes it as a formatted date string and not as a DateTime. If it is a DateTime, this comparison fails and the expectation needs to change. I'll check the Student list model before settling on it. The test should pin down that the FORCOURSE listing actually fills all four fields for the student's row, since those are what the reports depend on.